Stamina and treasure boxes both regain a unit every so many seconds since a saved check time, up to a cap, and don't bank time while full. Each manager carries its own copy of that timing logic, so a fix in one can silently miss the other. The rule should live in one shared place, with identical recovery behavior for both.

StaminaManager and TreasureBoxManager currently run the same sequence after resolving the DataManager. They read the current count and take DateTime.Now. If the count is at or above the max, they reset the stored check time to now and return. Otherwise they divide the elapsed ticks by TicksPerSecond and recoverSec. If that whole-unit count is positive, they clamp count plus that amount to the max and save the new count. They then advance the check time by exactly addNum * recoverSec, or set it to now if the cap was reached, so leftover partial time carries over. The only real difference is how the count is read and written: GetStaminaCntNumFunc/SetStaminaCntNumFunc versus GetCntNumFunc/SetCntNumFunc with _numKey.

Both already depend on DataManager for the check-time get/set. So I'll move the timing logic there as a method that takes the current count, max, recoverSec and key, and returns the new count. Each manager keeps its own read/write around that call. That lets me drop the System import from StaminaManager. The write now happens even when nothing changes, which is harmless. Tests should pin down three things: remainder seconds are preserved, the clamp sets the check time to now, and no time accrues while the count is full.